The obstacles test for the obtrusive light list dialog only checks that the text "focus" and "15019 sheet" appear somewhere in the host output. That passes even when focus lands on the wrong control or the sheet has the wrong shape. I want the test to prove that control 15019 actually holds focus right after the dialog opens, and that the sheet reports 16 columns and 3 rows.

Today the test calls Host.Run with "open CObtrusiveLightListDlg" and "show", then asserts Contains for "15019 sheet" and for "focus". Both checks are loose. "focus" could match any line, and the sheet check says nothing about its column or row counts. The focus state lives in Module1.s_focus, and Module1.AfxWin turns it into a window with an Id. The cleanest check is to read that state at the exact point between the two commands, not to parse the dump text. Host.Run gives no hook between commands, so I drive Module1.HostRun myself with a reader and a writer. A small StringReader subclass returns the script lines unchanged. When it reaches a sentinel line, "probe", it records the focused window's Id, or -1 if there is none, and returns an empty line. That should be a no-op command, though I still need to check that HostRun ignores blank lines.

In the test I strip carriage returns from the output and assert that the recorded FocusId equals 15019. I also assert the full sheet header line, "15019 sheet \"\" cols 16 rows 3", with its trailing newline, so a change to the title, column count or row count fails the test. The row assertions that follow stay as they are.